The comments on Equals and GetHashCode for ConversationStringReference, and in many similar Ebx types, still say that equality uses == on each member and may fall back to reference comparison. That no longer matches the code. String is compared through object.Equals, while Speaker and Listener use PointerRef's ==. The comments should state how each member is actually compared, so readers do not chase a bug that isn't there.

The Equals in ConversationStringReference compares String with object.Equals and uses == only for Speaker and Listener. The comment above it still says everything goes through == and warns that LocalizedStringReference might compare by reference. That warning is stale, because String goes through its own Equals, and the comment on PointerRef's == should say that it compares by value. The GetHashCode summary ties hash agreement to each member's ==, which is the wrong yardstick for String. It should refer to how Equals compares each member. The inline note about a null String also says Equals uses ==. It should say "by value". The point it makes still holds: two nulls are accepted by object.Equals, yet String.GetHashCode throws on null.

I am only fixing comments here, not behaviour. The null-String mismatch deserves its own fix and test, but not in this pass. The same stale wording appears in many sibling Ebx types that use object.Equals for reference-type members and keep == for PointerRef, Vec3 or scalar fields. Each of those comments needs the same correction naming which comparison each member gets. No test changes, since no code changes.